The NSF to PST date filter drops mail that arrives on the chosen end day. Today it only keeps a message whose delivery time is at or before the exact EndDate value, so a user picking a day as the end of the range loses that day's mail. Both ends should count as whole days, inclusive, matching the date filter in the MBOX and PST exports.

At present the filter compares emailMessage.DeliveryTime, including the time of day, against viewModel.StartDate and viewModel.EndDate directly. A date picker probably hands back midnight, so a message delivered at 14:00 on the end day is after EndDate and gets skipped. The start bound works by accident, because anything on that day is after midnight. The comment claims both ends are inclusive, but that holds only for the exact instant. I'll compare on .Date on both sides, using StartDate.Value.Date and EndDate.Value.Date. The existing null checks make .Value safe.

I could instead push EndDate to the end of the day. Comparing dates is simpler and matches how the other exports treat the range, so a user gets the same result whatever the format. The comment needs updating too. A test should cover mail delivered on the start day, on the end day late in the day, and one day outside each end, with only the first two exported.